The report code won't build because the Turkish font setup refers to a code-page constant on iTextSharp's BaseFont that the library probably doesn't provide. Every Times Roman font needs to be created with the Windows Turkish encoding so the reports compile and still render Turkish letters correctly.

In this file, and in several sibling report files, each table or section builds its font by passing BaseFont.TIMES_ROMAN and BaseFont.CP1254 to BaseFont.CreateFont. The embed argument is true in some places and BaseFont.EMBEDDED in others. The comments say the goal is CP1254, the Windows Turkish code page. The build failure probably comes from BaseFont defining only some code-page constants, such as CP1250, CP1252 and CP1257, and not CP1254. I can't add a constant to a library class. A local constant would be one more name to keep in sync. So the simplest fix is to pass the encoding name "Cp1254" as a literal string, which CreateFont accepts, and leave the font name, the embed flag, the 8 pt size and NORMAL style exactly as they are.

I need to replace every occurrence across the report partials, including the ones inside the `if (false)` block, or that file still won't compile. A test should render a report containing ğ, ş, ı, İ, ç, ö and ü and check that those characters come out as real glyphs in the PDF, not as blanks or question marks.